The client service cannot tell the server that a default-numeration request is the first of several codes asked for in a row, as happens when the assistant proposes a batch of orders. Some callers also expect a way to take an item prefix from a type-only numeration. Both calls should exist on the client without changing behaviour for existing callers.

Today GetDefaultNumerationDefault only takes the numeration type. It posts a GetDefaultNumerationDefaultRequest and falls back to an empty response, whose Result is false, when the post fails. The request now has a First property that marks the first code of a run, but the client has no way to set it. I'm adding an optional `bool first = false` parameter and setting First in an object initializer on the request. With the default value, existing call sites compile unchanged and keep sending false. The null fallback stays as it is, and the summary comment should explain the new parameter.

Callers also want a TakeItemPrefix method. What it needs to do is exactly what TakeNewItemCode already does: post a TakeNumerationRequest for a numeration that carries only its type, meaning the default numeration of that type. So I'm delegating to TakeNewItemCode rather than writing a second post, which keeps one place for the fallback. A test should check that First reaches the request only when it is passed, and that both take methods return a non-null response with Result false when the post fails.